The SerbestUSKClass COM wrapper marks itself and its HataVer method with bare numbers (2 and 65) in TypeLibType and TypeLibFunc. Nobody can tell what those mean without looking up the flag tables. Readers need to see the meaning directly, and the COM metadata must stay exactly the same.

Today SerbestUSKClass passes the integer 2 to TypeLibType and 65 to TypeLibFunc on HataVer. Both attributes have constructors that take the typed flag enums from System.Runtime.InteropServices. That namespace is already imported, so I can use named values instead of casting numbers. 2 is TypeLibTypeFlags.FCanCreate. 65 breaks down as 64 plus 1, which is FHidden combined with FRestricted. I prefer spelling out the bitwise OR over a single opaque constant, because it shows that HataVer is both hidden and restricted. ClassInterface here already uses ClassInterfaceType.None, so it stays as it is.

The same magic numbers sit on the sibling wrapper classes, sometimes with (short) casts, and some also pass (short)0 to ClassInterface. I'll convert those the same way so the codebase reads consistently. The ComTypes using is probably harmless because its flag enums have different names, but the build should confirm that nothing is ambiguous. A reflection test should pin the emitted values at 2 and 65, so the rewrite provably leaves the metadata unchanged.